Setting every control in the Rules scene to match the blueprint (numpad pattern, sliders, knob password, beep) never counts as a match, so the playing robot never gets its point and the round never moves on to Scores. The check should recognise a correct setup, award the point and advance.

The match check in Blueprint compares numpad.activeKeys with numpadKeys, perilla.screenNumber with the Password's password, and slider.isUp with the SlidersArray's slidersArray, all using ==. On arrays that is a reference comparison, so it is false even when every element agrees, and the whole condition can never pass. Building numpadKeys is also wrong. The outer loop probably runs i from 0 to 2, so i / 3 is always 0 and only the first row gets written. The square it reads, Squares[i + j * 3], is also transposed. Squares should be row-major, which fits Key5 mapping to activeKeys[1, 2].

I fill numpadKeys[i, j] from Squares[i * 3 + j] and compare contents with LINQ's SequenceEqual. For the 2D bool arrays I flatten both with Cast<bool>(), which walks them in row-major order, so the two layouts agree. This needs the System.Linq using. A test should turn on only the blueprint's squares (the centre key in the test seed), match the sliders, knobs and beep, and then press once more. It should confirm the scene becomes Scores with exactly the playing robot at 1 point. It should also confirm the scene stays on Rules while the setup still differs.